The till's cash-session commands (post a movement, confirm a count, approve a variance) answer with a different view of the session than the GET of the open session. During a blind count, the GET hides the expected cash, but a command's response can still show it. An unknown movement type fails with a generic parse error instead of a stable error code. The POS item and generic-policy feeds pick an arbitrary tax rate when several rates are in force for a class. Command responses should match the GET, bad types should be reported clearly, and the rate chosen should be deterministic: the latest one.

Today each cash command builds its response through a static ProjectAsync. It takes the session and breakdown the command returned, loads the session's 50 newest movements by OccurredAtUtc, and asks DefaultCashOperationalAuthorization whether the actor holds FINANCIAL_VIEW. Its own summary says it reads the session "as ActiveAsync reads them", but it does not call ActiveAsync. The GET of pos/cash-session probably does go through EfCashSessionService.ActiveAsync, and the service decides there what the actor may see. A blind count, for example, withholds the expected cash. The command path skips that decision, so the response to a movement or count can carry figures the GET would hide. The fix is to answer from ActiveAsync whenever the session is still open.

A closed session is the edge case. ActiveAsync only knows the open session, so once a command has closed it, ActiveAsync has nothing to return. In that case, and also if ActiveAsync finds no open session for any other reason, I keep the current projection built from the command's result. That means the result's session and breakdown, the newest 50 movements and the FINANCIAL_VIEW check. I test the result's status against CLOSED first, so the extra read is skipped for a session that was just closed. ActiveAsync needs the actor, so ProjectAsync becomes a local function that can reach Cash(db) and takes the actor it already receives.

The session lookup has the same split. The static ActiveSessionAsync queries db.CashSessions directly by store, terminal and non-CLOSED status with SingleOrDefault. That duplicates the service's idea of "active" and ignores the actor. I route it through Cash(db).ActiveAsync with the tenant, store, terminal and actor instead. It still throws ACTIVE_CASH_SESSION_REQUIRED when there is none, so every command resolves the same session the GET shows. All three call sites (movement, count, approve) now pass the actor. I drop the two static helpers so nothing else reaches the old direct query.

The movement route parses r.Type with Enum.Parse. A typo from the POS therefore surfaces as a bare parse exception rather than an error code the client can act on. I switch it to Central.Parse with CASH_MOVEMENT_TYPE_INVALID. I should check how Central.Parse maps its failure to a response, so the code reaches the POS the way ACTIVE_CASH_SESSION_REQUIRED does.

The tax-rate subqueries in the item feed and in GenericPoliciesAsync filter by class and validity window, then take FirstOrDefault with no ordering. Overlapping valid rates, which can happen around a rate change, give a database-dependent answer. I add one CurrentTaxRates query that keeps the rates in force at now, ordered by ValidFrom descending, and narrow it by TaxClassId at each use. Both feeds then pick the latest rate and share one definition of "in force". It stays an IQueryable so EF still translates it inside the projection. I make it internal in case other routes need the same rate, and I still need to check where else rates are chosen by hand.

Tests should pin these down:
- During a blind count, a movement's response must hide the expected cash exactly as the GET does.
- A command that closes the session must still return the closed session with its movements and the FINANCIAL_VIEW-dependent visibility.
- A command with no open session must fail with ACTIVE_CASH_SESSION_REQUIRED.
- An unknown movement type must yield CASH_MOVEMENT_TYPE_INVALID.
- With two overlapping valid rates for one class, both the item feed and the generic policies must report the one with the later ValidFrom.